The engine-host test suites check for swallowed engine exceptions unevenly. Some tests end with an explicit empty-exceptions assertion, some never check, and the combat tests do it in their own teardown. A test that forgets the check can pass while the engine logged an exception. Every test should fail on an unexpected engine exception without having to remember to say so. Suite-specific cleanup must still run when that check fails. Tests should also sit with the feature they exercise: the level-up analytics check belongs with progression, not with the ads and remote-data tests.

Most tests in this file close with Assert.Empty(EngineHost.Exceptions): the ad tests, the interstitial scene tests, and the remote stats table tests wrapped in WithTables. Several others never check at all, such as the analytics location test and the later-launch interstitial wait. CombatTests gets the same effect differently, by overriding Dispose to assert Exceptions is empty before calling base.Dispose. QuestTests and CubTests repeat the trailing assertion on some tests and not on others. Whether a test notices an exception swallowed by the engine depends on whether its author remembered the line.

The fix I want is one check in the shared GameTest teardown, so every test in every suite asserts that no engine exception was recorded. The CombatTests override is already this pattern applied to one class, so I'm lifting it into the base rather than adding more per-test lines. Once the base does it, the override in CombatTests goes, along with every trailing Assert.Empty(EngineHost.Exceptions) here and in the quest and cub tests. Leaving them would just repeat the check.

The main edge case is teardown order. If the base Dispose throws because of a recorded exception, any cleanup a subclass runs after it is skipped. CubTests calls Boot(false) after base.Dispose to reset cub static state. So that call has to go in a finally around base.Dispose, or one failing cub test would leak state into the next. I should check other subclasses that override Dispose for the same problem. Tests that expect errors, like the "Incorrect table" case, read EngineHost.Log rather than Exceptions, so they should be unaffected. Any test that deliberately provokes an exception would now need to clear or consume it, and that still needs a look across the suites.

A second piece of duplication is the "create a GameObject and deactivate it before adding components" idiom. CombatTests has a private Off helper, and QuestTests and CubTests write the two lines out by hand. I'll put one shared helper on GameTest and use it everywhere. Then components can be configured before Awake runs, the same way in every suite.

Some tests here are out of place. LevelUpSetsUserLevel builds a bare RpgSystem just to check the SetUserLevel analytics calls. The combat progression test already drives XP through several levels. Asserting the sent SetUserLevel 2, 3 and 4 there covers the same behaviour in a realistic flow, and its summary comment should say analytics is reached. The two localization tests cover the Localize component showing a term's text and the notification keys having texts. They have nothing to do with outside services, so they should live with the localization and UI tests. I still need to confirm where those are, so the coverage survives the move.

For verification, the behaviour to pin down is that a test recording an engine exception fails at teardown without asserting anything itself, and that CubTests still resets its state when that happens. The moved level-up assertion should match the exact sequence of SetUserLevel calls for the levels reached. Ideally I'd add a small test on the base class showing that a recorded exception fails Dispose, since the suite's safety now rests on that one place.